The three event subscriptions on wordSearch.OnFoundNonsense are hard to read. Each one spells out a fully qualified delegate constructor with the namespace repeated several times. I want them shortened to the usual C# form so the wiring is easy to scan, with no change in behaviour.

Right now each subscription wraps a static method in an explicit new ConsoleApplication2.WordSearch.FoundNonsenseEventHandler(...). It names the namespace on both the delegate type and the target method, even though this code already sits inside namespace ConsoleApplication2. Since C# 2, method group conversion lets me write wordSearch.OnFoundNonsense += WordReplace.ReplaceTo and have the compiler create the same delegate. The namespace qualification is unneeded here too, so the short form compiles to the same thing.

A lambda would be another option, but it adds nothing and makes later unsubscription awkward. The order of the three += statements has to stay ReplaceTo, Encode, Random, because the comment above them says handlers run in the order added. They also have to stay before the Search call. A quick run should print the same three outputs in the same order as before.